The performance metric that a mixed ModelBuilder operation starts when it initializes is not reliably stopped under the same name later. If the operation's name identifier differs by the time the operation finishes or fails, the stop call targets a different metric and the original stays open. Each operation's timing should start and stop under one consistent name.

Today MBMixedOperationBase reads _operationNameId in three places. InitAsync passes it to _pane._PerfLog.MetricStart. Later, the failure path in the catch block and the success path after base.DoAsync pass it to MetricStop. Because the field is read fresh each time, anything that changes _operationNameId between start and stop, probably a subclass or a later step of the operation, makes the stop name a different metric. The comment in the catch block says the metric must be stopped so it is not left open, and that guarantee depends on the names matching.

I will add a private _metricName field, set it from _operationNameId at the top of InitAsync, and use that stored value for MetricStart and both MetricStop calls. Overwriting _operationNameId at every assignment would lose whatever the later value is for, so I store the name instead. One edge case remains. If the DoAsync path can run without InitAsync having run first, _metricName would be null at stop, so I need to check whether every caller goes through InitAsync. A test should change _operationNameId after InitAsync and assert that MetricStop receives the original name on both the success path and the exception path.